The assign-task form still calls the old RSPMessageBox from the Agent console's ViewEngine messaging namespace to confirm a successful assignment. The rest of the task-management UI is moving to BELTARIA-named message boxes, so this form should use the same one for consistent branding and behaviour.

After the assignment saves are started, this form shows a success message with RSPMessageBox.ShowInfo(GeneralResources.MessageBox_AssignSuccess). Then it updates the original task from the edited copy through originalTask.UpdateSAPTask(assignTask, true). The only thing tying the file to the BELTARIA.Agent.Console.ViewEngine.Messaging.MessageServices namespace is that RSPMessageBox call. Sibling forms and the main console are switching their ShowInfo, ShowError and ShowQuestion calls to BELTARIAMessageBox, so I am doing the same here. I am keeping the resource string and the call order, so the success message still appears before the original task is updated.

The old using is no longer needed, so I am dropping it. That only works if BELTARIAMessageBox is reachable from a namespace this file already imports. I still need to confirm that, because the project should build with no new import. Moving to a new class in another namespace is not an option; every call site has to reach the same type the other forms use. A test, or a manual check, should confirm that a successful assignment still shows the MessageBox_AssignSuccess text and that the original task is updated afterward.